The lobby scene built at run time has no town service characters, so the town is empty. It should have one service character for each lobby type, all standing still at a fixed distance around the centre, each showing a name label above it. Without them, players have nobody to talk to for battle and the other lobby services.

Today the scene setup in Scenes destroys the scene's lobbyMain object and clears the reference, then attaches SmoothFollow to the 3D camera and sets up the joystick. Nothing puts LobbyCharacter objects under main.MotionCharacterCollecter, so the town has no NPCs. The name label prefab on main.UIlobby also probably lacks the LobbyHUDName component that the labels need. I'll loop over LobbyCharacterType from Battle up to, but not including, COUNT. For each value I create a GameObject named after the type, parent it to MotionCharacterCollecter, add LobbyCharacter, set lobbyType, and set DoNotMove so it stays in place. Each one goes on a circle of radius 15 at angle type·2π/COUNT. That spreads them evenly. If Battle isn't zero the ring has a gap, which is harmless.

For the labels, I'll use Prefabs.Build with typeof(LobbyHUDName), the same pattern the joystick prefab follows, rather than patching the existing object. That means destroying the old LobbyHUDNamePrefab first. I still need to check whether LobbyCharacter reads the prefab when its component is added; if it does, the prefab would have to be rebuilt before the NPCs are created. A test should confirm there is one NPC per type, each with DoNotMove set, each at distance 15 from the origin, and that the rebuilt prefab carries LobbyHUDName.